The bubble vent built in the enemy section gets its bubble prefab by searching the scene for an object named "BubbleMaker" and reading its component. That ties the vent to a scene name and to build order. If the object is renamed or missing, or lacks the component, the build fails. The vent should use the same bubble prefab the rest of the setup already holds.

Right now BuildEnemies creates the "BubbleVent" BubbleMaker and fills its bubble field with GameObject.Find("BubbleMaker").GetComponent<BubbleMaker>().bubble. That only works if an object with exactly that name has already been made and carries a BubbleMaker. Any rename, any reordering of setup, or a second object with the same name would break the vent or give it the wrong source. The caller already has bubbles.bubble on hand before BuildEnemies runs, so there is no need to look anything up by name.

I'll add a Bubble parameter to BuildEnemies and pass bubbles.bubble from the single call site. I prefer this to caching a static field, because the dependency stays visible in the signature. I should probably check that bubbles.bubble is the same object the named BubbleMaker held, so the vent's behaviour doesn't change. Nothing else about the vent changes: bubbleSpeed stays 1 and the DestroyBubble trigger stays where it is. A test should confirm that the vent's bubble is the same reference as bubbles.bubble, and that the scene still builds if no object is named "BubbleMaker".